The drawing command wrappers in this class no longer line up with the methods they are meant to run. Many of them, such as RunPlaceTextCommand, RunDrawEntitiesCommand, RunLayerListCommand, RunSelectionCountCommand, RunPointCommand and the dimension and layer-state commands, call routines that no longer exist. Several alert and filter strings come from caption getters that are also gone, so the class does not build. Each command should run the operation it is named for and show its expected messages again, so that the sample commands are usable.

This class is a set of small public static wrappers plus the routines they front. ShowLayerNamesCommand calls ShowLayerNames, RunPlaceTextCommand calls PlaceText, RunDrawEntitiesCommand calls DrawEntities, RunLayerListCommand calls ListLayers, RunSelectionCountCommand calls CountSelection, and RunDimensionCommand calls CreateDimension. The same is true of RunPointCommand, RunTextCommand, RunAlignedDimensionCommand and the layer-state wrappers. The bodies that do the work carry different names: AddMTextToModelSpace, AddHatchedShapes, ShowLayerNamesAlternate, CountSelectedEntities, AddPointEntity, DeleteNamedLayerState and the AddAlignedDimension family. The work routines also build their captions and filter values from getters like GetLayerListCaption, GetMTextContents, GetFilterOperator, GetFilteredCountCaption and GetLayerStateName, and I expect none of those resolve anymore. The sibling partial-class files have the same problem: their Run*Step methods call Run*Task names, and RunHbaStep calls RunStepFive, none of which exist any longer.

The fix is to point each wrapper at the routine it describes instead of recreating the old names as forwarding stubs. A second layer of forwarders would just spread the naming drift further. RunPlaceTextCommand goes to AddMTextToModelSpace and RunDrawEntitiesCommand to AddHatchedShapes. RunLayerListCommand goes to ShowLayerNamesAlternate, RunSelectionCountCommand to CountSelectedEntities and RunPointCommand to AddPointEntity. RunTextCommand goes to AddTextNote, and the dimension wrappers go to AddAlignedDimension, AddAlignedDimension2 and AddAlignedDimension3. For the layer-state wrappers, RunLayerStateCommand targets DeleteSavedLayerState and RunDeleteLayerStateCommand targets DeleteLayerStateA. These targets live in other parts of the partial class, so I need to confirm each signature is a parameterless public static void.

For the strings I reuse what already exists. The MText body uses this file's own GetMTextDescription. The three layer-listing methods differ only in their caption, and all of them take GetLayerListLabel, the same helper the other layer-listing file switches to. The count captions use GetSelectionCountMessage and GetSelectedCountLabel. The failure alerts, the filter operands and the dimension override text read fixed gate strings through FeatureFlags.FeatureGate.GetString with the specific ids 71107, 71108, 71102, 71114 and 71104. This matches how the neighbouring files pull their constant texts. DeleteNamedLayerState takes its name from CadDrawingTools4.CadEntityBuilder.GetLayerStateName, the same source DeleteSavedLayerState uses, so both delete the same state.

GetSelectionCountLabel is defined in this file, and another part of the class now calls it by that name. The definition used there probably lives elsewhere in the partial class, and a second copy here would collide, so I drop the local one. Before relying on that, I need to check that exactly one definition remains.

Nothing about gating or transactions should move. AddMTextToModelSpace still runs only when gate 23816 is enabled and still commits after appending. The hatch still gets both loops before EvaluateHatch. The selection commands still show a count only on PromptStatus.OK and fall through to the failure text for any other status, including a cancelled prompt. DeleteNamedLayerState still checks HasLayerState first, so a missing name leaves the drawing unchanged. The forwarding chains RunForwardedPointCommand → RunForwardedCommand → RunSample13 and RunDimensionCreationCommand → RunP9oStep stay as they are. RunP9oStep itself now lands on AddAlignedDimension, so both dimension entry points converge there.

The first test is that the whole project builds with no unresolved references. Beyond that, tests should check that each Run* wrapper reaches the intended routine: place text adds MText with the description text, draw entities adds the hatched shapes, and the layer list uses the shared label. The selection tests should assert the count caption on success and the gate-string failure message on a cancelled prompt. The layer-state delete should be a no-op when the state is absent and should remove it when present.